The consecutive-shot challenge check gives wrong results. It does not look for the required shot pattern anywhere in the player's shot history. It compares the wrong elements. Its result can also carry over from an earlier call, so a challenge can be judged complete or failed based on a previous attempt. The check should pass exactly when the challenge's consecutive-shot pattern appears as an unbroken run somewhere in the shots taken during this attempt, and fail otherwise.

Right now the outer loop runs i from 0 while i is below (_arrowLimit minus the pattern length), where _arrowLimit has just been set to _totalUseArrow. The inner loop starts j at i instead of 0. It compares _consectiveShot[j] against _consectiveShotnumber[i], so every shot is checked against one fixed pattern element rather than lining the pattern up against a window. The strict bound also skips the last possible start position, so a pattern that fits exactly at the end of the history, or exactly fills it, is never tried. On top of that, check is a field and is never reset before the loop. When the loop body doesn't run, the method returns whatever an earlier call left behind.

I'm turning this into a plain sliding-window search. I reset check to false up front. Each start i runs from 0 up to and including (arrows used minus pattern length). For each start, j walks the whole pattern and compares _consectiveShot[i + j] with _consectiveShotnumber[j]. The existing mismatch handling still clears check and ends the inner loop, and the outer loop stops as soon as a window leaves check true. If fewer arrows were used than the pattern is long, the loop doesn't run and the result is false rather than stale. With an empty pattern, check probably stays false too. I still need to confirm that _consectiveShot always holds at least _totalUseArrow entries, so that i + j stays in range. Tests should cover a match at index 0, a match ending on the last shot, no match, too few shots, and two calls in a row with different outcomes. The result-screen setup elsewhere changes alongside this and doesn't affect the matching logic.